The host has no way to start the game with its servers down. It always starts its own PvP and API servers on loopback, or shares ones already listening. To test how the game acts when it cannot reach its servers, I want a command-line option that still gives the game the ports but leaves nothing listening on them.

Right now Program always builds a PvPServer and calls Start on the pvp port, then calls ApiServer.Start on the api port. A SocketException or HttpListenerException means another run already owns that port, and we share it. The game always gets the ports through the "{apiPort}" and "{pvpPort}" substitutions in Player.Setup. So every run has a live server somewhere, and the offline path can't be reached. I'll read a plain "--no-servers" flag from args. When it is set, pvp stays null and ApiServer.Start is skipped, so api stays null. Player.Setup is left alone so the game still targets the same ports. That matches a real outage better than giving it bogus ports.

One catch: another run could be holding those ports, so "down" only holds when nothing else is listening there. Later code that stops pvp or api at shutdown probably needs a look to make sure it already handles null, since the shared-port case makes them null too. A test should run the host with --no-servers and check that the login scene shows the game's failure to connect, with no crash.